The test helpers repeat the same "check the service answer succeeded, then read its message" steps in every builder: adding a department, a person, a device and a device point. Two test classes also each keep their own private way of adding building/floor nodes through BuildingFloorService, and these differ in small details. Creating a floor node should be one shared helper that any test can use, and the success check should be written once. That way new tests stay short, and a failure always shows the full answer text.

Right now the shared test helper class has `Json`, `Data` and `Msg`. Each builder that calls a service wraps the answer with `Json`, asserts `status == 0` with the JSON as the failure text, and then sometimes parses `message`. `AddDepart` and `AddPerson` do this and return `int.Parse((string)answer["message"])`. `AddDevice` and `AddPoint` only assert, because they look the ID up through `NHDbContext` afterwards. The same three lines appear five times, counting the second assert in `AddPoint` for `SaveDevicePointDeviceInfo`.

Floor creation is duplicated too. The accredit test class has a private `Ok` that does exactly this check and returns the message string. It also has a private `Building(int parent)` that passes operator `Op`, a random name, and `A009004` set to "1". Another test class has a private `AddFloor(string name, int parent)` that passes `Op, Ip, InterfacePath`, sets `A009004` to "0", and returns `(int)j["message"]`. These are two near-copies with different field values, and a third test needing floors would add another.

I'll put a public static `Ok(string answer)` in the shared class. It asserts that the status is 0, with the raw answer as the failure message, and returns `Msg(answer)`. That keeps message extraction in one place rather than repeating a cast. The existing builders then collapse to `int.Parse(Ok(...))` or a bare `Ok(...)` call. I'll also add a shared `AddFloor(string name, int parent)` built on `BuildingFloorService.AddBuildingFloor`, using "admin" and empty strings like the other shared builders, and returning `int.Parse(Ok(...))`. I'm choosing the `AddFloor(name, parent)` signature over `Building(parent)` because the second class already calls it that way, so its call sites keep working unchanged once the private copy is gone. In the accredit class, `Building(0)` becomes `AddFloor("楼" + U(), 0)`, which keeps the same name pattern.

Some details need a look. The shared version sets `A009004` to "0", as the old `AddFloor` did, not the "1" that `Building` used. The accredit tests filter on building subtrees through `A009007` and `B016011`, so the flag probably doesn't matter there, but I'll rerun them to make sure. The operator also changes from `Op` ("NHSYS") to "admin" for floor nodes. The accredit tests pass `"Operator", Op` as a filter on point queries, and the points themselves are already added as "admin" by `AddPoint`, so the floor's operator probably plays no part. Still, it's worth checking that no assertion reads it. The return value changes from `(int)j["message"]` to parsing `Msg`. If the service writes the message as a JSON number, `Msg` needs to turn it into its text form for `int.Parse`. I believe it does, since `AddDepart` already relies on a string message, but I'll confirm it for this service.

The accredit class's private `Ok` has to go. Otherwise it silently shadows the shared one. It's identical in behavior, so removing it loses nothing. Neither class uses `BuildingFloorDataRequestAddData` or `BuildingFloorService` for floors any more, and the shared class now needs `SELVOLIN.MSS.Model.System` and `SELVOLIN.MSS.Service.System` imports.

No new test is needed, since this is a test-support refactor. The existing suites are the check: the accredit tests for department points and for the building-subtree point list, and the other class's floor-based tests, should all still pass. A failing service call should still report the full answer text, which is now the raw string rather than a re-serialized object.